The cost-center lookup that fills a user's cost-center list fails against our MySQL database. Its ordering clause uses a SQL Server-style integer conversion that MySQL rejects, so users get no cost-center list. The query should run on MySQL and keep the same sort order.

The query selects open, approved rows from Cost_Center, groups them by CC_Code and CC_Name, and sorts them in two parts. 'CCC' is ordered by the first CASE expression. Every other code is ordered numerically by stripping the 'CC-' prefix and converting what remains. That conversion is written as CONVERT(INT, ...), which is SQL Server syntax. MySQL's CONVERT takes its arguments the other way round and has no INT target type, so the statement fails before any rows come back. Other queries in this data layer already use MySQL functions such as DATE_FORMAT and CAST ... AS DECIMAL, so the project clearly targets MySQL. This one was missed.

The smallest fix is CAST(REPLACE(CC_Code,'CC-','') AS SIGNED). It keeps the numeric ordering, so CC-10 still sorts after CC-9, and it matches the CAST style already used nearby. Sorting on the raw string is not an option because it would put CC-10 before CC-9. MySQL also behaves differently here: a code whose remainder isn't numeric becomes 0 or a leading-number prefix instead of raising an error, so such rows may sort oddly, but they no longer break the query.

Other queries in the project probably still need a look for the same SQL Server syntax. A test should load codes such as CC-2, CC-10 and CCC and check that the query runs and that CC-2 comes before CC-10.